When OnRender gets a null drawing context, the exception names the parameter "glassType" instead of "drawingContext", which misleads callers. The glass overlay's white translucent gradient should also be built through the same colour-helper routine the other gauge primitives now use, so shading stays consistent.

OnRender checks drawingContext for null but passes "glassType" to ArgumentNullException. That is a copy slip: glassType is the field the switch reads next, not the argument being checked. I'll change the name to "drawingContext" and keep the check itself as it is. In the same file, the glass path brush is a BackwardDiagonal gradient from white at 0 alpha to white at 0.5 alpha, built with ColorHelper.WithAlpha. Other primitives in the gauge are moving their CreateColor, Darker, Lighter, Lighten and Darken calls onto Colorize and Desaturate, so WithAlpha probably has to follow. Otherwise this file ends up on an older helper that may stop existing.

The new call is Colorize(Colors.White, 10f, byte). It takes alpha as a byte, so I convert the fractions as (byte)(f * 255), the same form the circular glass uses. That makes 0 map to 0 and 0.5 map to 127, because the cast truncates 127.5. The exact meaning of the 10f argument is unclear to me. I'm matching the other glass brushes rather than guessing a different value. The brush Opacity of 0.5 and the freeze stay the same. A test should check that a null context throws with ParamName "drawingContext", and that the gradient stop alphas come out as 0 and 127.